Room pickup generation has drifted from the names the rest of the game now uses for room types and pickup types. Challenge rooms should be treated like combat and arena rooms: a fixed minimum of common pickups and no roll. They should also match the check that decides whether an encounter reward is due. The common and recovery rewards should be the game's current pickups. Without this, seeded rooms hand out rewards that disagree with the encounter logic, or refer to pickup kinds the game no longer defines.

Today `RoomPickups` marks a room as restrained when it is an Arena archetype or its node type is `RoomType.Combat` or `RoomType.Elite`. Restrained rooms, like secret-site rooms, take `budget.CommonMin` common pickups without spending a roll. The encounter-reward check in the game world now tests Combat or `RoomType.Challenge`, and the room generator treats Combat, Challenge and Miniboss as arena-like. So the pickup code is out of step: it probably keys on a room type that is no longer the intended one. Common rewards pick between `SoulMote` and `SoulOrb`, and the first recovery reward has a 12% chance of `SpiritWine`. Those are likely stale pickup names as well, in the same way the kill drop moved from `Burst` to `SoulSurge`.

The fix is to swap in the current names, not to restructure anything. Restrained becomes Arena, Combat or Challenge. The 75% common roll picks `SoulMote` or else `SoulShard`. The first recovery item rolls `LifeFragment` at 12% and otherwise gives `EssenceWisp`. The probabilities, the section spreading with `i%sections` and `(i+1)%sections`, and the fallback pools stay as they are. The nearby comment still says "elite". That wording needs a look so it does not mislead.

There is one edge case. Whether a room is restrained decides whether `rng.Next` is called for the common count, so challenge rooms now consume one fewer roll, and their later seeded pickups shift. Any rooms that counted as elite before change the other way. A test should check four things. A Challenge room yields exactly `CommonMin` common pickups. Common pickups are only `SoulMote` or `SoulShard`. Recovery pickups are only `LifeFragment` or `EssenceWisp`, and `LifeFragment` can appear only as the first one. Generation with a fixed seed is deterministic.